The getter methods in AnalogClock, such as GetFaceImage, GetSecondHandColor and the width, length and tail getters for the second, minute and hour hands, each copy the backing field into a local variable that has the same name as the field and then return that local. This adds noise and makes readers wonder whether the copy is meant to do something. Each getter should simply return its field directly. Behaviour must stay exactly the same. The same cleanup is going on in the other control classes, so that accessor code reads consistently across the project.

Right now every Get method in AnalogClock has two statements. The first declares a local of the field's type, such as Bitmap, Color or int, with the same name as the field, and assigns this.field to it. The second returns that local. The local shadows the field inside the method, which is why the assignment has to say this.faceImage and the like to reach the field. Nothing happens between the read and the return. There is no validation, no cloning and no lock, so the local does no work.

The fix is to collapse each body into a single return of this.field. That covers GetFaceImage, GetSecondHandColor, GetSecondHandWidth, GetSecondHandLength and GetSecondHandTail, the matching minute-hand and hour-hand getters, and GetMinuteHandColor and GetHourHandColor. I could turn these Get/Set pairs into C# properties, since ImageLibrary already uses property syntax. That would change the public surface, though, and callers elsewhere probably use the method names. The sibling cleanups in BitmapFrame and GradientPanel2 also keep their method shape and only drop the temporary, so I do the same here.

On edge cases: Color and int are value types, so returning the field directly yields the same copy the local held. Bitmap is a reference type, and the old code returned the same reference, not a clone, so callers that mutate the returned bitmap see the same effect as before. A null faceImage is still returned as null. The Set methods are left alone, so any redraw or invalidation they do still happens. I leave them untouched and don't need to reason about their bodies for this change.

The same pattern is being cleaned out of BitmapFrame, GradientPanel2, ImageLibrary and other controls, and each is edited on its own. Within AnalogClock I should scan for any other getter written this way that I might have missed. I also need to confirm that nothing depended on the local's name, which it cannot, since the local was method-scoped.

Testing should pin down that each getter returns exactly what the matching setter stored. That means a Color, int values for width, length and tail on all three hands, and the same Bitmap instance, compared by reference, for the face image, including null. A build with no new warnings plus these round-trip checks is enough, since the change is purely structural.